In the desktop highlight-drawing routine, the rectangle unboxed from the incoming object is named `rectTest`. That name sounds like leftover test scaffolding, even though it holds the real target area that the border is drawn around. It should get a name that says what it is, so readers aren't misled.

The method casts `rectObject` to a `Rectangle` and stores it in `rectTest`. It then builds `rect` by moving X and Y back by 3 and adding 6 to the width and height, which puts the drawn border just outside the area. The comment already explains this growth, for example 10,10,100x50 becoming 7,7,106x56. Only the name `rectTest` is a problem: it implies a throwaway or debug value when it is actually the target the caller wants outlined. I'm renaming it to `target` because the comment already calls it "the target", so the two now match.

I'm not merging the cast into the `new Rectangle` expression. Keeping a named local keeps the inflation arithmetic readable next to its comment. The variable is only used inside this block, before `GetDC` and `Graphics.FromHdc`, so the rename doesn't affect anything else. Behaviour is unchanged. A check that the drawn rectangle is the input grown by 3 pixels on each side would still pass as it is.